Several shared helpers are named for something other than what they do, and it makes this code hard to follow. The call that looks up the stored PowerShell parameter script for the active document, falling back to an empty string, is called as if it converted a collection into a script. The call that formats the configuration text for display is called a generic "encode". Joining sequences into strings is reached through an iteration utility rather than the string helpers. Each name should say what the helper does, everywhere it is used, with behaviour unchanged.

In this file the helpers do three things. The parameter handler passes `CipherSuite.Invoke(configuration)` through `StringExtensions.Encode` with a flag read from resources, and stores the result under the document key in `PowerShellParameters`. The run path reads that entry back with `EnumerableExtensions.ToScript<String, String>(PowerShellParameters, key, "")`, which is a dictionary lookup with a default, not a conversion. The element-id report, the caption body and `SanitizeName` all join sequences through `SequenceIterators.Join`, with and without an explicit `<ElementId>` type argument. No code is wrong here. The names mislead a reader about which step builds the script and which step only fetches it.

I will rename rather than add thin wrappers with better names next to the old ones. Two names for one operation is the confusion I am trying to remove. The lookup becomes `GetValueOrDefault`. The display formatting becomes `ToDisplayScript`, still taking the same two arguments. Joining moves to `StringExtensions2.JoinWith` with the same parameter order, so each call site changes only its name. The generic overload with `<ElementId>` and the inferred `string` overload both have to keep resolving. `SanitizeName` passes a sequence of chars, so the inferred join overload has to accept that too. I will check the relocated join against that case.

This is a project-wide rename. Other files call the same helpers, including a `SequenceIterators.JoinWith` variant, and they are probably mid-rename alongside related helpers. I need to update every caller so the build succeeds with no leftover references. Tests should fix the behaviour in place. A missing document key still yields an empty script. An existing key returns its stored value unchanged. Joining ids and lines with the resource separators produces the same text as before, including when the sequence is empty.